The dialog context exposes the workspace agent (modules and discovery) under the name Workspace. Dialogs really need the workspace service, with its symbols, operations, navigation and source text. Dialog code should reach that service through the expected name, so it stops handing around the agent.

Today this class takes an IWorkspace in its constructor and exposes it as the Workspace property. That object is the agent: it holds the modules and discovers them. The dialogs, though, work on what the memory-safe workspace service offers. Helpers such as getExpressionUi take an IMemorySafeWorkspaceService and read its Source. So the name Workspace points dialogs at the wrong object.

I'll rename the agent property to WorkspaceAgent and keep assigning it from the constructor argument. Workspace then becomes a computed property that returns the existing WorkspaceService as IMemorySafeWorkspaceService. I'm using a getter rather than a second stored field so the two names can't drift apart. Any caller that used Workspace for modules or discovery now gets a different type and needs a look; those calls should move to WorkspaceAgent. A test should check that Workspace returns the same instance as WorkspaceService and that WorkspaceAgent returns the agent that was passed in.